Every mechanism class builds its position, velocity and acceleration graphs by passing a bare boolean into the Graph constructor. The local variable that carries it has a different name in each class (thisType, thisType2, isSkeleton, ThreeSegments, ShowThl, WhitWorth, FourBarMode, _flag, dashFlag, arrFlag, absFlag, isDoubleArrow). None of these names says what the flag actually selects, and they do not agree with each other. I want one consistent, meaningful name at every call site, so that anyone reading a mechanism can tell what each true or false means. Behaviour must not change.

In this file, the position graph gets its flag from a local named thisType set to true. The velocity graph gets another local, also named thisType, set to false. The velocity arrows use thisType2 set to true, and the acceleration arrows use thisType set to false. Each value is passed straight into the Graph constructor. The other mechanism classes do the same thing under unrelated names such as WhitWorth, FourBarMode, ShowThl and dashFlag, and two of them carry the comment "Checks if control should over-ride another". From the call sites, the flag on the line-segment overload marks the position graph: it is true for Position and false for Velocity. The flag on the Arrow overload marks velocity arrows: it is true on zgVelocity and false on zgAccel.

I am naming these locals IsPosition and IsVelArrow everywhere rather than adding an enum or splitting the Graph constructor. The goal is purely readability. A rename touches only local variables and keeps every value and call exactly as it is. Changing Graph's signature would ripple through every mechanism and carry more risk than the problem warrants. The Graph constructor's own parameter names probably should match these names, but that still needs a look. The misleading comment in the other classes goes away along with the old names.

Every true/false value stays where it was, so the rendered diagrams should be identical. A useful check is that each mechanism still draws its position, velocity and acceleration plots exactly as before. In particular, the arrows on the velocity plot should differ from those on the acceleration plot in the same way they do now.